The metadata code no longer builds. The check for whether an option is supported on a platform compares against a "no specific platform" value that the platform enum does not define. Short names like Platform, TaskFactory and TaskResources don't resolve cleanly either. Separately, a page of options has no way to reach the task factory that owns it. The code should compile again and keep its intended behaviour.

The support check returns true at once when the caller passes Platform.NonPlatform, meaning "any platform". The enum ends at Android64 and has no such member, so I'm adding NonPlatform as the last member. That keeps the existing members' underlying values unchanged. The bare name Platform probably resolves to something other than the metadata enum in this scope. Rather than rename that other thing, I'm fully qualifying the reference as Elrevia.Build.Tasks.Common.Metadata.Platform. I'm doing the same with the TaskFactory base in BCC32Factory and CPP32Factory and with TaskResources in the output-parsing code.

The page class holds a name and a page index but no link back to its factory. I'm giving it a private factory field and a public setter. Whoever builds pages still needs to call that setter, and I need to check where that happens. A test should pin down that passing NonPlatform reports the option as supported whatever its platform list holds.